Every call site that reaches a canvas singleton (the host, dialog and vehicle canvases) has to spell out the generic wrapper, as in CanvasUISingletonSafe<HostCanvas>.Instance. That is noisy and easy to get wrong. Callers should be able to write HostCanvas.Instance and HostCanvas.HasInstance directly, with the same behaviour as today.

In Update here, TriggerHostAnimation checks CanvasUISingletonSafe<HostCanvas>.HasInstance before acting on toAct. It then calls ShowAnim, Hide or Stop through the same generic accessor and records currentState. The logic is fine. Only the way the singleton is reached is clumsy. HostCanvas, DialogCanvasUI and VehicleCanvas probably already derive from CanvasUISingletonSafe<T>, so Instance and HasInstance may already be reachable as inherited statics on the concrete type. I still need to confirm that before relying on it. I prefer switching to the short form over adding per-class wrapper properties, which would duplicate the singleton logic.

The guard must stay exactly as it is. Update only does anything while toAct is not NONE and the host canvas exists, and the hideHostOnDisable branch still chooses between Hide and Stop. Every caller changes the same way: LevelUpThanks, MenuTrainer, WinPanelUI, BlockAllCanvas, LevelButton, MoreAppsLevelButton, and any other user. A test should check that a queued enable or disable still waits until HostCanvas.HasInstance is true, and then makes the right call.